The shared-folder viewer page uses misleading local names. The query-string value is called `linkFile`, but it identifies a share link, not a file. The session user is called `currentUserIdOwner`, even though it is the viewer's id and is compared against the share's `UserId`. Rename both so the access check and the log call say what they mean. Behaviour must not change.

Right now `Page_Load` reads `Request.QueryString["ID"]` into `linkFile` and passes it to `ShareBL.GetSharedHierarchyByLink`. It then casts `Session["UserId"]` into `currentUserIdOwner` and rejects the request when `share.UserId` differs from it. The same variable is passed to `LogBL.AddLog` for "VER CARPETA COMPARTIDA". The names are misleading. `linkFile` suggests a file path, but it is a link identifier. `currentUserIdOwner` implies the user owns the folder, when it is just the logged-in user being checked against the share's recipient. I'm renaming them to `linkId` and `currentUserId`. This matches the small naming cleanups happening in the other pages at the same time, such as `l` becoming `roles` and `sUser` becoming `user`.

This is a pure rename. Every use site has to move together: the empty check, the lookup call, the permission comparison and the log call. Nothing else in the method should change. The "Enlace inválido." error, the login redirect with `ReturnUrl`, `LoadDocuments(share.HierarchyId)` and the permission message all stay the same. A test only needs to pin down existing behaviour. A missing ID shows the invalid-link error. A mismatched user gets the permission error. A matching user gets the documents loaded and one log entry with their id.